Offline downloads can't rely on knowing a title's total size, because the media is opened without a range request, so the size checks lack the length they need. Callers also need a simple way to ask whether a downloaded title's file is actually on disk and complete.

Today OpenMediaAsync calls HttpMediaConnection.Connect with the fourth argument set to true. Judging by the comment I'm about to write, that argument means "no range", so the library opens the media unranged. Only a ranged open learns the total length, and the size checks in the download path depend on it. So I'll pass false there and leave the authorization step and the other arguments unchanged. I still need to check how Connect behaves against a server that ignores ranges, and whether anything else relied on the unranged open.

Completeness already lives in LocalPath. It returns the path only when the file exists and its length equals entry.Bytes, and it returns null on IOException or UnauthorizedAccessException. Rather than make every caller compare LocalPath to null, I'll add a boolean wrapper over it. That reads cleanly next to the new state properties on DownloadJob. Tests should cover three cases: a missing file and a truncated file both report false, and an exact-length file reports true. A test should also confirm that a download's size checks see the total length.